The Ground Assault game cannot actually be played. Opening its form leaves the Direct3D device, sprite engine, score font, ship and missile textures, sound device, player and target ships, their missiles, the wall list and the game timer unset. Starting a single-player game, handling a key tick, firing or redrawing therefore fails, and the targets' AI timer, which ticks from the moment the form is built, can reach things that are not there yet. Creating the form should leave everything ready before the message loop runs, so a game can start and play normally.

Right now the form declares its state (gameState, device, sprite, Fonts3D, the texture arrays, player1, Targets, the missile arrays, walls, timer, plus HighScore and clear) and has a Main entry point, but nothing in the class builds these objects. Every handler that touches them, such as SinglePlayer_Click, Keyboard_Tick or the refresh path, starts from nulls. A constructor that calls InitializeComponent and then creates everything is what the form is missing.

Order matters. InitializeComponent starts the targets' AI timer, which ticks from the start, so deferring setup to the first menu click would leave a window in which that timer can run against nothing. Building everything in the constructor means it all exists before Application.Run starts pumping messages. It also means test code can simply construct the form and call its handlers directly.

The device is a windowed hardware device with discarded swaps and software vertex processing, bound to this form, and the sprite engine and a 14-point Arial font are made from it. The ship and player-missile textures have nine entries, one per direction, with index 0 being a dead ship, loaded from numbered bitmaps. Each target gets its own texture, and each target missile slot loads the shared TargetMissile bitmap. DirectSound gets a normal cooperative level on this form. Ships are Shapes rescaled by SCALE, with the client rectangle as their constraint box.

Missiles are the repetitive part. There are NUM_MISSILES player missiles and the same number for each of the four targets, and every one needs the same sizing, constraint box, owner, and a timed event that runs MoveMissile for MISSILE_LIFE ticks with the missile as payload. Rather than copying that five times, I'll put it in one private helper, introduce a MISSILE_SIZE constant of 10 for the collision size, and loop over the four target arrays through a jagged array. The timer has to be created before that loop, because the helper registers events on it. The event keys, "player1Missile" plus the index and "Targets" plus target plus "Missile" plus the index, must match whatever FireMissile and the collision code look up by name, so I still need to check those call sites. The refresh event, keyed "refresh" and active from the start, drives ScreenRefresh.

Some edges to watch. The constraint boxes take ClientRectangle at construction time, so if the form can be resized later they will go stale. That is acceptable for a fixed-size game window, but I should keep it in mind. Walls start as an empty list, and I expect the layout to be filled in when a game starts. Texture paths are relative two levels up, so the working directory matters wherever the form is created. I also need to confirm that SCALE, TIMER_BASE, MISSILE_LIFE, NUM_TARGETS and NUM_MISSILES are already defined with the values the rest of the game expects.

A test should construct the form and start a single-player game. It should then check that the state becomes Running, that the ship is placed with a zero score, that walls for the first layout appear and that all targets are active. It should drive the number pad and Space through Keyboard_Tick to check moving, wrapping, firing and reviving, and confirm that a fired missile's named timer event becomes active. Cleanup has to deactivate the ship and its missiles before closing the form, since the AI timer is not held by the form and would otherwise keep working.